The issues-list checks no longer line up with the catalog of request failures and robots.txt search agents: they read entry members the catalog probably no longer exposes under those names. The checks should use the catalog's current members so the project builds and messages read as before.

StatusSentence and Outcome look up a placeholder resource's name in IssuesListCatalog.RequestFailures. On a hit they use the entry's Message for the full status sentence and its Outcome for the short verb phrase that follows a resource. Otherwise they fall back to "The crawler recorded it as …" or "was recorded as …". The robots.txt check keeps RobotsSearchAgents whose Name is "*" or which the parsed rules name. Catalog entries now seem to carry the full sentence as Sentence, the short phrase as Phrase, and the agent string as Value, so I point each access at those. Adding aliases on the catalog side would only keep two names for the same data.

The fallback text, the HTTP status branches and the wildcard test stay unchanged. I still need to check that Sentence really holds what Message held and Phrase what Outcome held. Swapping them would compile but put a clause where a sentence belongs. A test should check both strings for a known failure name and that a "*" group still counts among search agents.